The percentage watermark size option does nothing today. Whatever percent the user enters, the watermark is stamped at its full original size. With 50 percent chosen, a 50×40 watermark should come out at 25×20 in the bottom-right corner of each image, so users can shrink large marks without editing them first.

Right now the method reads waterWidth and waterHeight from the watermark bitmap. It works out x and y by subtracting those from the image size, then draws the watermark at a Point. Drawing at a Point always renders the bitmap at its own size. So even when watermarkSize is 2 (the percent option), the value in watermarkPercent has no effect.

I'll scale waterWidth and waterHeight by watermarkPercent / 100 when watermarkSize == 2. I do this before the corner coordinates are computed, so the mark stays flush bottom-right. Then I draw into a Rectangle of that size instead of at a Point. I multiply before dividing so integer math doesn't truncate to zero. Odd sizes still round down, and a zero percent would give an empty rectangle; I'll probably check whether the input is validated. A test should select watermarkSize2, enter 50, and assert a 50×40 mark lands as 25×20.